When the conversations service is stopped or wiped while a sync is waiting on the network, the sync's results still land in the freshly cleared store once the request returns. Conversations that belong to the session that just ended then reappear after a logout or wipe. They may also be persisted. Separately, after Stop ends the polling loop during its sleep, a later SetVisible can try to wake a cancellation source that is already gone. A sync that began before Stop or Wipe should leave nothing behind, and toggling visibility after Stop must not fail.

Refresh runs either FullSync or IncrementalSync, and then, if the UI is visible and a closed tab is being watched, FetchClosed. Each of these awaits an API request and then calls Upsert on whatever came back. FullSync also drops open conversations that are missing from the fresh list and stamps _lastFullSync. ClearMemory empties _store, _messages, _loaded, the window caches, the server time and the incremental flag. Nothing ties an in-flight request to the state it started from. So a request issued before ClearMemory simply resumes afterwards and writes old data into the empty store, and it sets IsOnline and clears LastError as if everything had gone well.

I want a generation counter rather than cancelling the request itself. Threading a token into _api.Request would mean checking how that API handles cancellation. A counter is one int: ClearMemory increments it, and Refresh captures it into a local at the start. That value goes into FullSync, IncrementalSync, FetchClosed and FetchList. Right after each network await in FetchList and IncrementalSync, and before anything touches the store, I compare the captured value with the current one. On a mismatch I throw OperationCanceledException, so control leaves through the existing exception path and no Upsert or removal runs. In Refresh, a filtered catch placed before the general one, `when (session != _session)`, simply returns. Stale work then doesn't bump _failures, doesn't change IsOnline or LastError, and isn't reported as an error. Because the filter tests the session rather than the exception type, any other failure that surfaces after a Wipe is swallowed too, which is what I want. I should check that the finally/`_refreshing` reset in Refresh still runs on that early return so a later refresh isn't blocked. It probably sits in a finally, but I'll confirm.

The checks sit only right after the awaits. Between the check and the Upserts, FetchList and FullSync don't await anything else, and ClearMemory probably runs on the same context as Refresh, so nothing can clear the store mid-loop. FullSync loops over channels and awaits at most once per channel, and each iteration that awaits passes through FetchList's check. If a Wipe happens partway through, earlier channels' upserts land in the old session and have already been cleared by ClearMemory. The next channel's check then aborts the rest.

The second problem is in the poll loop. After the sleeping Task.Delay, `_sleepCts = null` runs only on the normal path or on the wake catch. When Stop cancels the outer source, the TaskCanceledException escapes to the outer catch and _sleepCts keeps pointing at a source that is probably disposed by a using. A later SetVisible(true) then tries to cancel it and can throw ObjectDisposedException. Moving the reset into a finally clears the field on every exit path.

Separately, the PNG sniffing in the attachments service is broken. The `\x89` inside a UTF-8 literal encodes as two bytes, so the signature never matches. The fix compares the first byte by value and the remaining seven as a literal. That belongs to the other file but ships with this one.

For tests, I'd pin the visibility case: Start, wait, Stop, wait, then SetVisible(true) and SetVisible(false) must not throw. For the PNG case, an extensionless file beginning with the PNG signature must no longer be reported as a WhatsApp problem. The stale-sync case would ideally get a test with a fake API that blocks until after Wipe and then asserts the store stays empty. That depends on how _api can be substituted, which I still need to look at.